When the reader answers a command late, the stale reply stays in the serial port and the next call, such as reading the serial number, takes it as its own answer. Each command should get its own reply, and a bad write should fail cleanly.

Every command method writes its order to `comport` and then reads whatever `GetResponseFromComportBuffer` returns. A reply that arrives after a previous call gave up waiting is still queued, so the next call parses the wrong bytes. I'll clear the input buffer just before each `comport.Write`. Doing it there, per command, catches leftovers from any earlier call. Draining only after a timeout would miss replies that arrive later still. In the read loop I'll also change `while (length != 0)` to `length > 0`. If the bytes read ever overshoot the expected count, `length` goes negative and the old test never ends.

One test writes the 020B0F order to the port without reading its reply, waits, and checks that `GetSerialNumber` still returns "305419896". The write test adds a string with non-ASCII text that `WriteData` must reject with false, and it must not hang. I still need to confirm why that input fails.